The code that turns key/value pairs into generated C# assignments for entity properties breaks on ordinary data. Values for numeric, date, decimal, float, char, enum and nullable properties are pasted into the generated source almost as-is. A date, a value containing a quote or backslash, or an empty number gives source that will not compile or that means something else. Every property type should receive the submitted text as an actual string and convert it to the target type at run time. Decimal and float values should parse the same way whatever the server culture is, so entities load reliably.

Right now the member-building code appends C# statements for each pair to the `constructor` StringBuilder, with the text of `pareja.Value` placed straight into it. The string case already passes the value through `VelleLio.Base.Evaluador.LiteralCadena`, so it ends up as a proper string literal. The other cases do not. Char and enum values are wrapped in bare double quotes with no escaping. Int32, Int16, Int64, DateTime and decimal drop the raw text inside a `Convert.ToXxx(...)` call. The lowercase int, float and long cases cast it with `(int)(...)`, `(float)(...)` and `(long)(...)`. The Nullable fallback assigns the raw text directly, or `Convert.ToInt32("0")` when it is empty. The same layout appears twice, once for two-level paths and once for three-level paths. The top-level enum branch has the same shape.

So the generated code only works when the value happens to be a valid C# expression of the right type. A date like 2020-01-01 inside `Convert.ToDateTime(...)` is read as subtraction. An empty integer produces `(int)()`. A char or enum value with a quote or backslash breaks the literal it sits in. A decimal written with a comma, or any other text that is not a C# token, gives source that does not compile. Nothing about this depends on the data being bad. It is just that the value was never treated as data.

The fix I want is to build every one of these statements from `LiteralCadena(pareja.Value)`, just as the string case already does. Then the conversion happens at run time through `Convert`. `Convert.ToInt32`, `ToInt16`, `ToInt64`, `ToChar`, `ToDateTime`, `ToDecimal` and `Enum.Parse` all accept a string, so each case keeps its target method. The casting cases change to `Convert.ToInt32`, `Convert.ToSingle` and `Convert.ToInt64`, because a cast cannot turn a string into a number. For float and decimal I pass `System.Globalization.CultureInfo.InvariantCulture`, so "1.5" means one and a half regardless of the server locale. I could instead validate or escape each value by hand for each type, but that repeats logic the helper already has, and it still leaves number parsing tied to C# literal rules.

On the edge cases: the Nullable branch now always wraps in `Convert.ToInt32`, with "0" for empty input and the literal otherwise. That matches what the empty case already assumed, which is that these nullables are integers. It is worth checking whether any non-integer nullable reaches that path. Empty strings for non-nullable ints now reach `Convert` and fail at run time with a format error, not at compile time. A char value must still be exactly one character. Enum parsing now gets an escaped name, so odd characters fail in `Enum.Parse` and not in the compiler.

The builder in `VelleLio.Base` (`Evaluador`) has the same switch over `p.PropertyType.Name` and needs identical treatment so both paths behave alike. I also need to update both the two-level and three-level blocks here, plus the top-level enum branch, so no case still appends raw text.

Tests should feed values through each property type and check the resulting entity. That means a date string, a decimal "1.5" under a comma-decimal culture, a float, an empty nullable giving 0, and a char and an enum name. A value containing quotes and backslashes should come out as a clean conversion error instead of broken generated source.